The baby boss never dies. Once its health runs down to zero it keeps going through its idle, fall and scream cycle, and putting out candles still knocks it over. It should die at 0 HP, its health should stop being usable, and candles should no longer affect it after death.

Right now `GetDamage` ignores zero damage, subtracts the hit and clamps `CurrentHealth` at 0, and that is all it does. Nothing moves the boss into its "dead" case. That case already sets `State.AIStatus` to "dead" and turns off `bossHeath.ifUsable`, but it leaves the candles enabled and never sets `State.isDead`. So even if the boss reached that state, putting out a candle would probably still trigger a fall. The fix is to call `SwitchStatus("dead")` inside the existing clamp branch, so death happens at exactly the point health bottoms out.

Inside the "dead" case I'll disable `bossCandles` and set `State.isDead = true`. Doing this there, rather than in `GetDamage`, keeps all the death setup in one place. Whatever else reads `isDead` still needs a look.

The test should cover these points:
- Lowering health in steps while the boss is lying down and then screaming ends in "dead".
- The "ifDead" animator flag is set and `ifUsable` is false.
- Putting out a candle after death, then waiting, leaves the state at "dead".